When an avatar is waiting to receive a pass, its pass timing is never updated from the ball prediction, so it does not aim for the point where the ball comes closest. Also, when another player already holds the ball, the avatar aborts the receive but then keeps running the rest of the receive logic. The receiver should track the closest predicted step, and a pass that is already overdue should still be abandoned.

Before each prediction run, m_CachedDistance is reset to 0f. The per-step callback only replaces m_PassTime when the squared distance is strictly below m_CachedDistance, and a squared distance is never negative, so no step ever wins. m_PassTime and, for interceptions, the target height are never refreshed. Resetting to float.MaxValue lets the first compared step win and later closer steps replace it. This brings up an edge case. If the ball is already moving away, the start point at timeElapsed 0 would be the closest step, and writing 0 into m_PassTime would probably reset the countdown so that an overdue pass is never abandoned. So I still record the start point's distance as the baseline, but only a step with timeElapsed above zero may set m_PassTime. The interception height still updates on any winning step. I also reword the doc comment to say that only a later step replaces m_PassTime.

Separately, in the update path, after AbortRecievePass() is called because somebody else holds the ball, the code falls through into the holder and receive logic. An early return stops that. Tests should pin down three things: an approaching ball sets m_PassTime to the closest step's time, a receding ball leaves the countdown untouched, and an abort does not run the remaining logic.